Every device reader keeps the printer it is reading in a field called `bx`. The name says nothing, so code like `this.bx.SuppliesList` or `SnmpHelper.GetResponse(oid, this.bx)` is hard to follow for anyone new to these classes, including the Kyocera CS 2552ci reader. The reference should be named for what it holds, the printer device, in this reader and in the other manufacturer readers. Nothing the readers do should change: the same SNMP values are read, the same counters and supply part numbers are produced, and the firmware string keeps its format.

This reader sets its capability flags (copier, fax, colour, duplex, scan) to true on the device object. It builds a firmware string from four Kyocera OIDs, rows 1, 2, 3 and 7, joined with '¬'. It fills part numbers for supplies whose colorant is cyan, magenta, yellow or black, adjusts the standard counters, and adds the TotalPages_5_13 to 5_18 counters and a LifeCount counter through `Statistic.AddCounter`. Every one of these steps goes through `this.bx`, which the constructor assigns from its `printerDevice` parameter. The reason for the name `bx` is unclear, and it gives no hint that it is the `PrinterDevice` being polled.

The field is almost certainly declared once in the shared base class that all the manufacturer readers inherit from, because `bx` is used in the overrides without being declared here. I plan to rename that declaration to `printerDevice` and update every subclass in the same step. A half-done rename would break the build, since every reader that still says `bx` would fail to compile. The other Kyocera readers and the Epson readers need the same treatment, and I still need to search the project for any other use of the member, in the engines or elsewhere.

I also considered keeping `bx` and adding a `printerDevice` property that returns it. That would let readers move across one at a time. I'm not doing it because it leaves two names for one thing, and the old name would keep spreading in new code. Another option is to leave the field alone and only document it, but that fixes nothing at the places where it is used. A straight rename is mechanical and easy to review.

The one subtle point is the constructor. Its parameter is already named `printerDevice`, so once the field has the same name, the parameter hides it inside the constructor. The assignment has to be `this.printerDevice = printerDevice`. Without `this.`, the parameter is assigned to itself, the field stays null, and every later SNMP call would fail. The debug log line in the constructor should also read through `this.printerDevice`. In this file it makes no difference because both refer to the same object there, but using `this.` throughout keeps the file consistent, since every other access here is already written as `this.`. In the Epson reader, outside the constructor, the bare name works because no parameter hides it.

None of the logic changes. The OID strings, the '¬' separator and its 1, 2, 3, 7 order, and the case-insensitive colorant comparisons all stay as they are. So do the counter types and the point where each counter is added, and the catch around the firmware read. Supplies whose colorant matches none of the four names keep whatever part number they already had. This is a rename and nothing more. I won't fold other cleanups into it, such as the redundant `text2` temporary, so the review stays purely mechanical.

Tests should focus on behaviour that a rename could quietly break. After construction, the reader's device reference must be the instance that was passed in. That guards against the self-assignment mistake and is worth checking for every reader whose constructor is touched. With a stub SNMP responder, `GetFirmwareVersion` should still return four values in the same order, `LoadSuppliesList` should set part numbers only for the four named colorants, and `LoadCountersList` should add the six TotalPages counters and LifeCount to the same device's `CountersList`.